The attachments grid of Synaptic_Smlouvy_Prilohy shows wrong or placeholder column captions for Datum, Cislo and Predmet. The "<LS:142#>"-style tokens are not resolved to the Czech text for the active language. The headers should read as proper localized captions, as in the rest of the contracts part, so users can read the grid.

Right now the grid setup hides the first two columns. It then sets the Datum, Cislo and Predmet header captions by passing keys like "<LS:142#>" to LocalizedString. The argument is a key token, not a plain string. So I think LocalizedString is the wrong lookup for it. It probably treats its input as text to translate, or it expects another form, while these tokens need to be resolved as keys. LocalizedStringByKey is the call meant for key tokens. I should check its signature and how it resolves against TSaver.ActiveLanguage before I switch to it. I keep the same three keys and the same column alignment, so only how the captions are resolved changes.

Other places in the project may make the same call with LS tokens. They probably need the same fix, and I'll grep for them. The new Smlouvy test sets ActiveLanguage to cs, because the part's captions are looked up by it. A test that opens the attachments grid should check that these headers are real captions and not the raw "<LS:…#>" tokens.